The v4 smart playlist service can list and read smart playlists, but clients have no way to create one from a filter. Users need to save a smart playlist by name and filter, stored so the desktop app can read its definition back, and get the new playlist returned.

The service already builds view models for smart playlists and has GetAll, all backed by smartPlaylistDataAccess, but nothing creates a playlist. The desktop reads a smart playlist's definition back as JSON, so the filter (a Helium.Abstractions.Types.SmartPlaylistContainer) has to go into storage in that form. I'll serialize it with Newtonsoft's JsonConvert, because the desktop reads back with Newtonsoft, and pass the name and the JSON to the data access Add. Add returns the new id, and I return a SmartPlaylist carrying only the Id and Name. I won't resolve tracks here, since evaluating the filter is the job of the track side and would slow creation.

I still need to check that the data access interface really has an Add(name, json) that returns the id, and that callers wire this method up. A test should create a playlist from a filter and check that the stored definition deserializes back to an equal container. It should also check that the returned Id matches the stored row and that the result has no tracks.